In the CyferBlat level component, some local and parameter names say the wrong thing about what they hold. AnimatePanel takes a parameter named in the plural ("invisibleIndexes"), but it holds one index. The equation builder declares three integers named by position (intOne, intTwo, intThree). intOne is never used, and the other two are the left and right operands of the sum or difference. This slows down anyone reading or changing the clock-face puzzle code. The names should describe what the values are, and dead declarations should go. Behaviour must not change.

AnimatePanel is a coroutine. It waits for a delay, then loops while a timer runs. On each pass it sets the text of _numberTexts at a single index to either empty or the index plus one, and switches the matching _imageComponent to the current visibility. When the timer ends it clears that one entry. The inner loops run HiddenNumbers times but always touch the same slot. So the parameter is one index, and the plural name "invisibleIndexes" suggests a collection that does not exist. I'm renaming it to invisibleIndex. I'm leaving the loop structure alone, because this task is about naming and not logic.

In the equation method, intOne is declared and never assigned or read. intTwo and intThree are the two operands. For addition, the first is rand.Next(1, newNumber - 1) and the second is newNumber minus the first. For subtraction, the first is rand.Next(newNumber + 1, 9) and the second is the first minus newNumber. I'm calling them firstOperand and secondOperand because they match their left-to-right positions in equationString. Names like "left" and "right" would also work, but "operand" states the role directly. I'm dropping the unused intOne. All three are method locals, so nothing outside the method refers to them, and no caller changes. The coroutine parameter is positional, so the StartCoroutine call sites are unaffected.

Because this is a pure rename, the output must be identical. A test can fix the random seed, generate equations, and check that the strings are unchanged, for example "a + b" where a plus b equals newNumber. It can also check that AnimatePanel still blanks and re-enables only the targeted slot. The ranges passed to rand.Next stay exactly as they are.